Analytics stages can only carry a name, a predicate and a few logging switches. Some stages need a short tracking name, and they need to say whether they are personalized, use a custom name, or send basic parameters. Today there is no way to declare this per stage.

Right now AnalyticsStage sets TrackName to the supplied trackName, or to Name when trackName is missing. The flags it holds are JustOnce, BigQueryLog and UserActionLog. I will add optional constructor parameters for personalize, custom_name, basic_params and an abbreviation. Because they come last and default to false or null, every existing call site keeps compiling unchanged. The parameter names custom_name and basic_params are snake_case, unlike the rest of the constructor. That is odd, but callers that use named arguments will have to spell them that way.

For TrackName the order is: an explicit trackName wins, then the abbreviation, then Name. I chain Or the same way it is used now. The new flags become readonly fields next to the existing ones. The code that sends tracking events probably needs updating to read them, and I still need to check that. A test should pin down the precedence of TrackName and check that the flags default to false.